List queries in the repositories ignore paging when no sort option is chosen: every match comes back no matter the requested page size. Unsorted requests should return just the requested page, in a stable order, so large result sets stay bounded and paging works.

Today `ApplySortOrder` only applies `Skip` and `Take` inside the branch for the chosen sort flag. With no flag set, `q` is returned unordered and unpaged, so `query.ToList()` loads every filtered row. The comment above the call even documents this. The caller already works out `skip`, falling back to 0 when the count fits in one page or the skip is missing. Only the final step ignores paging. Entity Framework will not `Skip` an unordered query, so I need an ordering. I could reuse an existing sort key such as `child_amount`, but it is not unique, so rows could shift or repeat across pages. Ordering by `id` is unique and gives stable pages.

I add a final `else` that orders by `id` and then applies skip and page size. This uses `skip.Value` and `pageSize.Value` the same way the existing sort branches here do. I also rewrite the caller's comment. The other repositories need the same default, each with its own key and some with null guards (batch orders by `batch_id`), plus updated comments. A test should check that an unsorted request returns at most `pageSize` rows in ascending `id` order, and that the next page does not overlap the first.